Our hosts (Connector, Explorer, Collector, Atlas, Historian, Bridge) serve HTTPS from the Certificates folder, but nothing ever puts a certificate there on a fresh install. A host should create its own self-signed certificate on first start so its HTTPS port works out of the box.

Today each Program calls AddSelravoCertificateManagement with the bare certificatesPath folder and the component name. The reload service is then initialized against whatever is there. Nothing creates a certificate, so a new install has nothing to serve. SelravoCertificateManager already has EnsureValidCertificateExists, which takes the config, a logger factory, a certificate path, a settings file and the component. I'll call it from the certificate-management setup just before the reload service first loads, and only when the caller passes a settings file path. Making that an optional trailing parameter keeps other callers as they are. Each host then passes its own settings file, whichever form it uses: settingsPath, settings.Path, settingsFile.Path, preparedSettings.Path, or a Combine with its config template name.

The certificate path has to point at a file, not the folder. I'll add a shared GeneratedCertificateFileName constant, "selravo-generated.pfx", so every host names the generated file the same way. The password still goes through ResolvePasswordPath. When Pulse later signs a certificate, certificate sync should still be able to replace the self-signed one; the Pulse sign-in test covers that. A Historian test should start a TLS host, capture the certificate served on the HTTPS port, and check that its thumbprint matches the pfx on disk, opened with its ".password" file. It should also check that the subject equals the issuer, proving the certificate is self-signed.